The doc comments on the DailyBonus class say more than they should. The class summary lists what the "lobby.dailybonus" answer contains, and WheelData claims its slices are ordered with slice 0 first. These details repeat or assume things the code does not state. The comments should be trimmed to what the class itself shows, so that readers are not misled.

DailyBonus holds the parsed "lobby.dailybonus" answer. Its summary lists the contents: state, wheel and prize, days with friends. Those already appear as the properties below it, so if a field is added or renamed the summary quietly goes stale. The comment on WheelData says the slice prizes run "slice 0 first". Nothing in this class enforces or checks that order. Whether it holds depends on the server payload and on the parsing code, which I still need to look at. I would rather drop that claim than keep an ordering promise nobody guarantees. I'll shorten the class summary to one line naming the answer it models, and remove the WheelData comment. The comments on the already-granted flag and on NextCollectedCoins stay, because they explain meaning the names don't.

This is documentation only, so the properties, their setters and their behaviour stay the same, and no test needs to change. No other file changes alongside this one.